The campfire dance code uses vague local variable names that make it harder to read. The mask that checks whether every entry point is occupied is called just `flag`. Both route-building helpers, the one that turns synchronizer points into room positions and the one that picks the next waypoint around the fire, collect their points into a variable called `list`. Please rename these locals so each name says what it holds: a mask covering all entry points, and a route of points. Behaviour must not change at all. This is purely a readability cleanup so the next person can follow the dance logic faster.

Right now the full-occupancy check builds `(1 << m_EntryPoints.Length) - 1` into a local named `flag`. It then compares `m_PlayingBit & flag` against it. The name hides that this is a mask with one bit per entry point, and the comment above it has to explain that. The method that asks `m_CatSynchronizer.GetRoute(characterIndex)` for points offsets each one by `transform.localPosition` and gathers them into `list`. The later helper picks LEFT, RIGHT, TOP or DOWN from `nearestPoint` and the dot result, and also gathers into `list`. In both places the value that comes back is a route, an array of waypoints, so `list` tells the reader only its container type.

I'll rename `flag` to `allEntriesMask` and both `list` variables to `route`. I considered a broader tidy-up, such as pulling the mask calculation into a helper or switching the route lists to arrays directly. I decided against it because the request is readability with zero behaviour change, and every extra edit adds risk. The two `route` variables live in separate methods, so reusing the name causes no shadowing. Within the second method, I'll check that no other local or field is already called `route`.

There are no edge cases beyond making sure every use of each variable is renamed, including the `ToArray()` returns and each `Add` branch. The existing assumption of fewer than 31 entry points stays exactly as it is. These are method-local names, so nothing outside this file should reference them. A test, if any, only needs to confirm that the all-busy result for full and partial `m_PlayingBit` values is the same before and after, and that the returned routes are unchanged for a given character index and entry point.